The board can mark a picked piece and the squares it can move to, but it cannot teach much beyond that. Players who are learning want more from those marks. A target square should stand out when the move there lets the piece attack an enemy piece, or lets it defend one of its own pieces that the opponent attacks. The board should also be able to show which squares each side attacks or defends, and how many times, along with the moves the side not to move could make. Without this, players cannot easily see tactical threats while they study a position.

Today Targets gives back the squares a piece on x, y can reach. Steps and slides stop at the board edge (0x7f). They also stop at any own piece, because the condition target * side <= 0 only accepts empty squares or enemy pieces. That is right for move generation, but it hides defence. A gold guarding a friendly pawn never lists the pawn's square, so nothing built on Targets can count defenders. I could write a second walker over the steps and slides, but that would copy the sliding logic. Instead I'll give Targets an optional withOwnB flag. When it is set, own pieces count as reached too. The slide still ends at the first occupied square, so a defender does not see through the piece it defends. With the default of false, existing callers behave exactly as before.

Built on that, Attacks counts for one side how many of its pieces reach each square, indexed by x * 16 + y to match Targets. AttackOrDefence copies the board, turns the move string into a NUL-terminated sbyte buffer for ApplyMove, and applies it. It then looks at what the moved piece reaches from its destination, which is characters 2 and 3 of the move turned into coordinates. If any reached piece belongs to the opponent, the result is 1 at once, since an attack takes priority. If it reaches an own piece that the opponent's Attacks count shows as attacked, the result is 2. Otherwise it is 0. I take the side before applying the move, because after ApplyMove the side to move has probably flipped. OpponentMoves copies the board, flips the side-to-move byte at its start and asks LegalMoves for moves. I still need to check that the first byte really is the side flag, and what LegalMoves' second argument means here.

The caller in the main window uses these to colour the target circles. Kind 1 and kind 2 get their own colours, and kind 3, a position repeated in the game's line, comes first. That code also needs the new options, such as AttackDevenceMovesB, ShowThreatenedPiecesB and ShowWeakFieldsB, read from the INI, plus the "learn:" marks for attacked, threatened and weak squares.

Tests should pin several things down. In a position with a rook on an open file, the attacked-square set must match exactly, and sliding must stop at the first piece. A friendly piece counts as defended, so the square 5g guarded by the gold must not show up as weak. Turning the options off must remove every "learn:" object.